Enemy-hit checks in PlasmaGunBullet and the other bullet, mine and enemy scripts compare physics layers against bare numbers 14 and 15. The code is hard to read, and the numbers are easy to get wrong if layers change. These checks should refer to layers by name, with behaviour unchanged.

In PlasmaGunBullet's hit handling, a collider counts as an enemy when its layer is 15 or 14. In that case the player's HitsThisLevel goes up by one and the enemy controller is fetched. The same literal pair, or one of its numbers, appears in the shotgun, pistol, needler, push, plasma and railgun projectiles, the SpinFusor, the mines, MoveWithFallback and Turret_Controller, which forces its own layer to 14. Comments repeat "layers 14 and 15" with no meaning attached. I'll give the numbers names: Enemies for 14 and EnemiesFlying for 15. I'll point every comparison at those names instead of calling LayerMask.NameToLayer, because these checks run per hit and simple integer constants keep them cheap. The values must stay 14 and 15 so the behaviour is the same.

Each file keeps its own operand order. The railgun shot and Railgunsecondary check only layer 15, and MoveWithFallback checks only 14, so each of those maps to exactly one name. Files not covered here still need a search for leftover 14 or 15 layer literals. A test should confirm that Enemies equals 14 and EnemiesFlying equals 15, and that a hit on either layer still increments HitsThisLevel.